The end-of-match team results code in the Level class stores the losing or second-place team's index in a field called `index2`. It sits beside the clearly named `firstPlaceTeam`, but its own name says nothing about what it holds. It drives the second row of the results screen (colour swatch, agent kills, kills, losses, lives and score), so anyone changing that screen has to trace its assignments to work out what it means. Please give it a name that describes its role, with no change in behaviour.

When a team match ends, the win-state logic sets `firstPlaceTeam` and `index2` together in every branch. That covers one team out of lives, a higher score, a score tie settled by remaining lives, and a full draw. In each case `index2` ends up as the other team, 0 or 1. The results GUI then reads `index2` to pick the swatch colour from `unitColorSwatches` and to index `tempTeamAgentKills`, `tempTeamKills`, `tempTeamLost`, `tempTeamLives` and `tempTeamScore` for the second row. So the field always means "second-place team", and the name should say that.

I'll rename it to `secondPlaceTeam` so it matches `firstPlaceTeam`. This is a pure rename across the partial class: the field declaration, the seven assignment sites in the win logic, and the six reads in the results drawing code. Every value assigned stays the same, including the draw branch, which still puts team 0 first and team 1 second. I'll leave `index3` alone for now. It is set to 1 in the draw case and probably acts as a draw flag, but I haven't confirmed what it does, and renaming it would widen this task.

Because Level is a partial class split over several files, the compiler will catch any reference I miss. I should still search the whole project for `index2`, in case something else uses a local or field with that name. A useful check is that the results screen shows exactly the same second-row values as before, for a lives win, a score win, a lives tiebreak and a draw.